The Showcase screen searches for its "Showcase_Content/Items" container once for every item it creates, across toys, stickers and stamps. As collections grow, this repeated hierarchy search is wasted work while the screen opens. The container should be looked up only once.

Right now ShowItems calls transform.Find("Showcase_Content/Items") inside the foreach. That happens for each XElement in the toy, sticker and stamp collections. Each call walks the child hierarchy again to reach the same container. The result never changes during the loop, so this is pure overhead that grows with the number of items. I'll add a Transform field, set it once at the top of Start before the three ShowItems calls, and use it in SetParent. Caching it in a local inside ShowItems would still search once per collection, so three times. A field set in Start searches once and keeps the order of work clear.

One edge case: if the path is missing, Find returns null, and SetParent(null, false) leaves each item at the root, just as it does today, so behaviour doesn't change. ShowItems probably has no other callers that run before Start, but that needs a quick check. A test should confirm that images for all three collections still end up under the Items container with their sprites loaded.